The EventsForDayReport test waits for a rendered day that contains events, but it detects this by looking for a hard-coded fragment of span markup. That check is fragile. A day with only one event can fail to match, and a change in how events are separated can break it. The wait should use the same row pattern the assertions use.

Right now the test renders the report for "2026-12-15" up to 50 times and takes the first output that contains the literal "</span> <span>". That substring is a guess about what event markup looks like. It probably only appears when a particular arrangement of spans is present, for example more than one event or a specific separator. If the markup differs, First either picks a page with no events or throws after exhausting the 50 renders, even though a valid page with events was rendered. The assertions after that already describe an event with the EventRow pattern, so I'll make the filter use Regex.IsMatch against EventRow.

This keeps one definition of what an event looks like, so the filter and the Assert.Matches/CountEvents checks cannot drift apart. It also accepts a page with a single event, which fits the 1–4 range. I should confirm that Regex is imported and that EventRow is usable both on its own and inside the "(?:...)+" group.